SNVTTypeBuilder no longer builds against the current common and utilities libraries. It still uses the old N2 region names, the old namespace for the decimal-fixing helper and the old signal type namespace. Its struct check also depends on how an enum member happens to be spelled. I want the class to compile again and to behave as before when given a SNVT definition file. Numeric, enum, struct and signal types should load correctly, and IsStruct should answer correctly for struct and non-struct SNVTs. It matters because the new tests create this builder directly from the shipped SNVT file.

SNVTTypeBuilder turns SNVT_Schema-style XML into IType instances. BuildN2Type switches on N2Types values to choose numeric ranges. Its ArrayType case builds the element type through the same method so that the pooled instance is shared. The XML reader runs every coefficient and every invalid, min, max and default value through JALBERIO.Common.Items.Converter.FixDecimal before calling double.Parse. GetSpecialType checks for a signal type before it looks at the NumericID. IsStruct compares the schema's native type string with the name of the eNativeType.Struct member, taken from System.Enum.GetName.

The references around this class have moved. The N2Types members are now written with an underscore, Region_1 through Region_7. FixDecimal now lives on JALBERIO.Utilities.Converters.BaseConverter. SignalType is in JALBERIO.Common.Signals rather than JALBERIO.Common.Types.Signals. The sibling TypeBuilder is being brought in line with the same moves, including renamed eNativeType members. The class also declares ITypeBuilder, and that contract probably no longer fits this builder. I will drop the interface from the declaration. Before I do, I need to check whether any caller holds an SNVTTypeBuilder through ITypeBuilder.

For the region cases, I will only rename. Regions 1, 3 and 5 share one branch, region 6 has its own, and regions 2, 4 and 7 share another. That grouping stays as it is. The array case still asks for Region_7, so the pooling comment about the element type stays true. For FixDecimal, I will keep the explicit fully-qualified call at each of the seven places, just with the new class. That way the parse still goes through the same culture-aware fix-up, and I avoid a using directive that might collide with other Converter names in this file. The parse still depends on the current culture's decimal separator, which is what the existing comment describes.

The IsStruct check is the one real design choice. An alternative is to keep Enum.GetName against the renamed member. But that ties a schema string to the spelling of a C# identifier, and this set of renames shows how easily that coupling breaks. The question is really "does the schema say this is a struct?", so I will compare nativeType with TYPE_STRUCT, the constant the parser already uses for that text. TypeBuilder's IsStruct gets the same treatment, so the two builders agree.

There are some edge cases. GetSpecialType has to keep testing for the signal type first. If the namespace were wrong, either the code would fail to compile or, if another SignalType with the same name resolves, signals would quietly fall through to the NumericID switch. I also need to confirm there is only one SignalType reachable under the new namespace. The blocks for invalid, min, max and default already guard against a missing FirstChild, and the coefficient branches do not, so that behaviour is unchanged. pGetTypeFromSNVT for an unknown id is not something I am changing here.

A test should create the builder from the shipped SNVTs.xml and pin down the following. SNVT 95 builds as SNVT_switch with the fields value and state. GetIDFromName resolves value to 21. IsStruct is true for 95 and false for 105. GetSpecialType returns Numeric for SNVT_39, Enumeration for 108, and Signal for a built signal such as AI_0_10V. The invalid value of 108 resolves to HVAC_NUL. Together these cover the renamed regions, the FixDecimal route, the signal namespace and the struct comparison.